The test asserting that an incomplete tolerance chain is the untoleranced part checks collection sizes by comparing Count against 0 and 1. xUnit's idiomatic assertions would state the intent directly and give clearer failure messages. The test's meaning must stay exactly the same.

IncompleteChainIsTheUntolerancedPartWithItsOriginalFeatures makes two size checks. It first expects no incomplete chains for the fully toleranced two-block stack. After stacking an untoleranced "Loose" block, it expects exactly one chain. Both checks use Assert.Equal on Count. xUnit's analyzer probably flags this style. A failure also reports only two numbers, not the collection's contents. I'll use Assert.Empty for the first check and Assert.Single for the second. That states the intent directly, and the failure output then shows what the collection actually held. Both assertions need TaPartToleranceChainsCollection to be enumerable. That is likely, but I should confirm it before relying on it.

Assert.Single returns the element, so I could take the chain from it. I'll keep indexing chains[0] instead, because the following Assert.Same checks on Part, FromChains and ToChains already read that way. The test's meaning stays exactly the same. Nothing else in the file needs to change.